Several identifiers in the viewer are misspelled: PostOpentMessageByBroadCast, CreateDawingDataAndDraw, RegisterUpdateCurverEventHandler, GettriggerActionCompList and mouseEnterdTriActCompListsOfElement. Log lines repeat those typos, so the code is hard to search and read. Spell them correctly everywhere they appear, including log text, without changing behaviour.

The communication class has PostOpentMessageByBroadCast. It writes an info log with the same misspelled name and then posts openPreviewMsg to HWND_BROADCAST, passing the selected page index as wParam. The drawing manager has the same kind of typos in CreateDawingDataAndDraw, RegisterUpdateCurverEventHandler, the field mouseEnterdTriActCompListsOfElement and calls to GettriggerActionCompList. The error log in the drawing method repeats its typo too. Someone grepping for "Drawing" or "Entered" misses these names.

I rename each identifier and update the log strings to match. The method bodies stay the same, so the broadcast message, its parameters and the log format do not change. A forwarding alias for the old name is not worth it: these names look like internal calls, not outside API. Every caller has to change at the same time. That includes the toolbar handler that calls the broadcast method. GetTriggerActionCompList is declared in the element component's file, so its declaration must be renamed there as well. I should search the whole solution, including XAML, for any other references. The real check is that the project compiles. Beyond that, a smoke test should confirm that the open-preview broadcast and the drawing on load still behave as before.